The scenario labels in the default profile setup are held in constants with opaque names: C1, C2, C3 and C4 in one method, and V in the vehicle-driving helper. Someone reading a binding such as Bind("Space", PadTarget.X, ..., sc: C3) has to scroll back to work out which scenario it belongs to. The names should describe the scenario they hold, and the same label should have the same name wherever it appears. This is a readability cleanup. Every binding's key, target, note and scenario string must stay exactly as it is.

The method that builds the default profile groups its bindings into four columns. Each column declares a local const string for its scenario label and passes it as the sc: argument to Bind. Those constants are named C1 ("On Foot"), C2 ("Land / Water Vehicles"), C3 ("Melee") and C4 ("Aiming"). A banner comment above each block says what the column is, but the call sites only show C1 through C4. Separately, AddVehicleDrivingBinds declares const string V = "Land / Water Vehicles" and uses it as the Scenario of the bindings its local Bind creates.

The problem is purely naming. C3 carries no meaning once you are twenty lines below the comment, and the same "Land / Water Vehicles" string goes by C2 in one place and V in another. Nothing behaves wrongly. The code is just harder to scan and to cross-check between the two places that build vehicle binds.

I'll rename the constants after their content: OnFoot, Vehicles, Melee and Aiming in the profile method, and Vehicles in AddVehicleDrivingBinds as well, so the vehicle label reads the same in both. I considered hoisting these into shared class-level constants, or an enum-like set of scenario names, since the vehicle string is duplicated. That would change the class's surface and possibly how other code refers to scenarios. That is a bigger decision than this cleanup warrants. Keeping them as locals keeps the change mechanical.

I need to watch for collisions. Melee and Aiming become identifiers with the same spelling as their string values. Inside these methods that is fine as long as nothing else in scope, such as a member, type or enum value, is named Melee, Aiming, OnFoot or Vehicles in a way that would clash or be shadowed confusingly. Local consts can shadow members, so it compiles either way. Still, I should check whether Profile or its usings expose something with those names that a later reader might confuse. Each column is a separate const declaration in the same method scope, so the four new names must be distinct from each other, and they are. The vehicle helper's Vehicles lives in a different method, so reusing the name there is legal. The sc: named argument and the Scenario property assignment stay untouched. Only the identifier passed changes.

Nothing else should need updating. These are local constants, so no other file can reference them. The string values are byte-for-byte unchanged, so anything keyed on scenario names is unaffected. That includes persisted profiles, UI column headers and filters. Whatever keys, targets, notes, modes or activators the bindings use stay the same.

A test should pin the behaviour this must not disturb. It should build the default profile and assert that the set of distinct Scenario values is exactly "On Foot", "Land / Water Vehicles", "Melee" and "Aiming". It should also check that each of a few sample bindings lands in the expected scenario, for example Space→X in Melee and W→RT in the vehicle scenario. A second check should call the path that uses AddVehicleDrivingBinds and confirm its bindings carry "Land / Water Vehicles" as their Scenario, matching the default profile's vehicle column, so the two spellings cannot drift apart unnoticed.